Closing all open merge windows can fail partway, because closing a form changes the tracked-forms collection while it is still being looped over. Modal merge windows also keep their resources after the dialog returns. CloseAll should close every tracked window reliably, and modal windows should release their resources once closed.

CloseAll takes the lock and runs a foreach directly over Dictionary.Values, calling Close on each form. If closing a form removes it from Dictionary, probably through a FormClosed handler that unregisters it, the collection changes during the loop. The enumerator then throws, and the remaining forms stay open. I plan to loop over a snapshot, a new List<Form> built from Dictionary.Values, so Close can change the map freely. Catching the exception or collecting keys separately would be clumsier. I still need to check that a handler running on the same thread can re-enter TimedLock without deadlocking.

In both modal paths (isModel true), ShowDialog returns without disposing the form, because WinForms does not dispose modal dialogs on close. I will call Dispose right after ShowDialog. A test should open several forms, call CloseAll with no exception, and confirm every form is closed. It should also confirm a modal form is disposed after ShowDialog returns.